The view models still use old enum member names that no longer match the renamed shared enums. Examples include RS232 and Usb in ConnectionType, the old LockMode values, the old RefreshSettingsFlags values and DROPBOX/GDRIVE in CloudStorage. Because of this the view model code does not compile. Please update every view model reference to the current enum names while keeping behavior exactly the same.

Right now this view model sets Model.flagRefreshSettings from RefreshSettingsFlags.SystemSettings and ActiveSettings. The lock-mask switch checks ConnectionType.RS232. The lock-status handler maps case 1 to LockMode.Manual, case 2 to LockMode.Auto and case 3 to LockMode.LockOut. The enums have been renamed, so none of these members exist any more. The new pairs are SystemSettings→System, ActiveSettings→Measurement, RS232→Serial, Manual→LockedWManualStop, Auto→LockedWAutoStore and LockOut→FullyLocked. Other view models have the same problem: Usb→USB, Wifi→WiFi, DROPBOX→Dropbox and GDRIVE→GoogleDrive.

I'm treating this as a pure rename. Each reference moves one-for-one to its new member, so the semantics stay the same. I'm not adding compatibility aliases to the enums. Aliases would hide the rename and leave two names for one value, and the compiler already points me to every stale use. The mapping of lock values 1–3 to string and mode must stay exactly as it is. So must the comment about unknown lock values leaving the row text and lockMode alone. In the mask switch, Serial must still map to MeterStatusFlags.LockSerial, with AirLink and default still leaving the mask untouched. I'll probably still check whether any enum is persisted or serialized by name, for example in settings files or JSON. If so, a rename could break reading old data, and that needs a look. A test should confirm that lock values 1, 2 and 3 produce the expected LockMode and text, and that a Serial connection selects LockSerial.